The live trade chart window is unreliable. It crashes or throws cross-thread errors when chart updates and the retry and close prompts come from the background polling thread. It fails when every percentage weight is zero. It breaks when no securities are selected. One malformed trade row can stop polling, or the same row gets re-read again and again. The zero baseline also draws the data line instead of a flat line at zero. The window should keep polling and drawing through these cases, and its dialogs and closing should behave on the UI thread.

The form runs a background thread that polls trades through ODBC. That thread raises chart updates through ChartEv_ChratEventSV, and when an ID check fails it shows FormNastrTestQues with ShowDialog and calls this.Close() straight from the worker. WinForms controls belong to the thread that created them. So the chart handler, the modal dialog and Close all touch the form from the wrong thread. That probably explains the cross-thread failures and the odd dialog behaviour.

For the chart handler, I'll check InvokeRequired at the top. When it is set, I BeginInvoke the same handler through AllforChartSV.ChartSVEventHandler with the same four arguments and return. BeginInvoke is right here because the worker has no need to wait for the redraw. The retry prompt is different. The worker branches on the DialogResult, so it must block until the user answers. I'll add a small AskRetry helper that uses a synchronous Invoke when it is off the UI thread and returns ShowDialog's result, and I'll put it in place of all ten ShowDialog calls. Closing gets its own helper that BeginInvokes Close from the worker. A synchronous Invoke there is a bad idea: the close path probably waits on or aborts this same thread, and that could deadlock. The ten near-identical EmId1 to EmId10 blocks, plus the final close after the loop, all switch to the helper. I'm leaving the duplication itself alone.

The percent normalization divides tvl.Percent by SumPer. When every enabled weight is zero, SumPer is zero. Depending on PerTMP's type, that either throws or yields NaN, and Convert.ToInt32 rejects NaN. I'll skip the division when SumPer is 0, so the stored percent stays as it is. I won't invent an equal split.

The polling query is built as text, with ")" appended to close the list. If no securities are selected, Emi is 0, and the list is probably empty and invalid SQL. In that case I'll return before the loop starts. A single pass can also fail on a bad row: a type mismatch in a GetInt32 or GetDouble, or a null value. Today maxid is updated only after several reads, so a failing row leaves maxid behind it, the row is fetched again on the next poll, and polling stalls on it for good. I'll move the maxid read to the start of each row, so a failing row is already passed when it throws. I'll put the reader in a using so it is disposed on the error path too, and wrap the pass in a try/catch so one failure doesn't end the thread. The catch is broad. It hides every error in the pass, and that deserves a follow-up with at least logging. There is also an edge case: if reading column 0 itself fails, maxid does not advance, so that row would still repeat.

Separately, the zero line lcZero is filled with data1.value, so it simply copies the data series. It should be filled with 0.0 at every index while keeping the same time axis.

Tests should cover these points. A zero SumPer must not throw and must leave the percents unchanged. Every value in lcZero must be zero. Raising the chart event from a non-UI thread must update the chart without an exception. A row that fails partway through must not be fetched again on the next poll, and the rows after it must still be charted. With no securities selected, the worker must exit without running a query. Choosing cancel in the retry dialog must close the form through the UI thread.